Several Winform and Client tests each keep their own copy of a helper that reads the stored domain value codes back through the entity manager service. The copies disagree: one joins the codes into a comma-separated string, the others return a sorted list. I want one shared way to ask which codes are actually stored, so the assertions are consistent and less likely to drift.

In this test, a private Codes helper calls service.Find for DomainValue and joins the codes with commas. The wait condition and the final assertion both compare against "AFTER". The other test classes each have a private StoredCodes that returns a sorted list through the same service. This means each check goes through the application's own read path, which is the same layer under test. It also ties every helper to a service instance. The string join hides ordering and shape differences that a list would expose.

I will put a static StoredCodes on the shared server-side Database helper. It opens a session from Server.SessionFactory and queries DomainValue codes ordered by code. Then I will remove Codes here and the private copies elsewhere. Both the WaitUntil predicate and the assertion compare against a one-element array, so an extra or duplicated row fails the test. The other classes switch to Database.StoredCodes without changing their expected values.